The two stage-button loops in MapInstance are hard to follow. They use placeholder local names such as data, data2, flag, gameObject, gameObject2 and star2. A reader cannot tell from the names that flag decides whether a stage button is shown, or that gameObject is the newly instantiated button. The suffixed copies in the season-map loop make the two branches look more different than they are. I want the locals renamed to describe what they hold, with the same names used in both loops. Button creation, visibility rules and unlock setup must behave exactly as they do today.

The method has two branches. One walks mapData for the regular or nightmare map. The other walks seasonMapData. Each iteration destroys any existing button at that index, fetches a MapDataBase.StageData, decides whether the stage should get a button, and then instantiates m_pobjButtonPrefab. It parents the new object under m_pobjContent, resets its scale and position, and names it after the stage ID. Finally it grabs the ButtonStage component, calls Init with the owning map, and calls SetUnlock with the stage data and star count. The logic is fine. The problem is the names: data, flag and gameObject say nothing, and the second loop repeats them with a "2" suffix.

The suffixes are not needed. Each branch declares its locals inside its own for-loop body, so the scopes never overlap. Because of that, I can use stageData, buttonObject and star in both loops without any collision. The main rename is flag. It really means "should this stage's button be shown": it starts from IsStageActive on either Stages or HardStages, depending on CurrentIsNightmare. On nightmare maps it is then forced true for maze stages and for stages whose Prev is "0". So showButton fits, and the existing comment above the nightmare overrides still reads correctly with it. The local named gameObject also shadows the MonoBehaviour's own gameObject property. That is easy to misread when the same method also calls m_szButtons[i].gameObject, so buttonObject removes the ambiguity.

I could instead pull the shared instantiate-and-init sequence into a helper, since both loops repeat it almost line for line. I am not doing that now. The two loops differ in the Init argument (m_pobjMap versus m_seasonMap) and in where the star count comes from (UserMapStageManager versus SeasonData). A helper would need those passed in, and that is a structural change to the method rather than a readability pass. Pure renames keep the risk close to zero. The parallel naming they give also makes a later extraction obvious if someone wants it.

Edge cases come down to not changing the order of operations. That covers the null check on the existing button, the continue when showButton is false, and the ternary that defaults star to 0 when the stage lookup returns null. I also keep the userStage and stage names. They already describe their contents, and renaming them gains nothing. I need to confirm that no other local in these scopes is already named stageData, buttonObject or showButton. I also need to confirm that nothing outside the loops relied on these names. That should hold, since they are block-scoped.

Nothing else in the project should need to change. The renames are local variables and no member or signature is touched. A quick search for the old names outside this method is still worth doing in case they appear in comments that would go stale.

A test, or a manual check in the editor, should confirm that behaviour is unchanged. On a normal map, only active stages get buttons. On a nightmare map, maze stages and stages with Prev "0" get buttons even when inactive. On a season map, only stages that SeasonData reports as active appear. Each created button should be named after its stage ID and show the same star count as before.